Several UI test classes each carry their own copy of the same pattern: arm a dialog handler, open the dialog from a menu handler, close the dialog, and rethrow any assertion that failed inside it. The copies have drifted. Some don't close the dialog after a failure, and some rethrow the raw exception. One shared way to drive a modal dialog would make tests shorter and report dialog failures the same way everywhere.

Today the Ui helper offers WhenShown, Click/Invoke, Get and CatchMessageBoxes. Each test class builds its own wrapper on top of them. One class has static Drive and Open methods with a shared failure field. Others capture a local error variable and rethrow it as-is. Some report tests call f.Close() inside the callback with no try/finally, so a throwing assertion leaves the modal open and ShowDialog never returns. I'll move Drive<T> and Open into Ui. Drive wraps the act in try/catch/finally so the form always closes, and it records only the first exception (failure ?? ex), because nested drives like editreqfreqdoc inside reqdocz can fail more than once. Open clears failure, clicks the handler, and wraps any recorded failure with an "In dialog:" message so the original is kept as the inner exception.

Open takes an object owner, not Form1, so that it lives in Ui without depending on Form1. Callers switch from Invoke(main, handler, main, EventArgs.Empty) to Ui.Open. I should check that Click passes the same arguments. The login boilerplate also moves into a fixture LogIn. Because failure is static, tests that drive dialogs must not run in parallel. A test should pin down that a failing assertion inside a dialog still closes it and surfaces with "In dialog:".